The width, height and filename-suffix text boxes do nothing when edited. Typing letters into Width is accepted silently. Clearing the suffix gives no warning that generated thumbnails will overwrite the originals. Users need both checks: reject non-numeric sizes, and warn before originals are replaced.

The form's property setters for txtHeight, txtWidth and txtAddToFileName already follow the usual pattern: detach from the old control, store the new one, attach to it. But both branches are empty, so the TextChanged handlers (txtHeight_TextChanged, txtWidth_TextChanged, txtAddToFileName_TextChanged) are never hooked up. The validation and warning logic probably lives in those handlers and never runs. The fix is to detach each handler from the old control and attach it to the new one. That keeps it in the same wiring style as the other controls, rather than subscribing in the constructor or Load.

Tests should pin down the behaviour the user sees, and should capture the message boxes. Setting Width to "abc" should show "Please enter a Numeric value" and clear the box. Setting it to "150" should show no message and keep the value. Setting the suffix to "-small" should show no message. Clearing it should produce exactly one message starting with "Warning! You are about to overwrite". A following Generate should then resize photo.jpg in place to 120×90.